Coin-collection and thrown-distance missions should no longer be part of the mission system. After this, a fresh player's third starting mission should be "Play 5 runs" instead of "Collect 20 coins". The Missions screen and the menu test need to reflect this.

Today, at the end of a run, GameData adds the collected coins to data.coins and bumps "runs" on BrakesMissions. It also feeds MissionsSystem with "distance", "thrown" and "coins". Once the coin and thrown missions are gone from the mission definitions, probably kept elsewhere, nothing reads the "thrown" and "coins" stats. I could leave those two AddStat calls in place, since they are harmless, but they would be dead bookkeeping, so I drop them. "distance" stays because "Travel 1000 m in total" still uses it. The coins themselves are still added to data.coins, so the player's balance does not change.

Without the coin mission, the third initial slot falls through to "Play 5 runs: 0/5". The menu test's expected Missions HUD lines have to follow. It should still check that Rank 1, Play 3 runs, and Travel 1000 m show zero progress before any run. I still need to check how saved progress that references the removed mission ids loads.